Reordering rules by dragging a row in the editor grid leaves the grid in a bad mouse state under Mono when the drag starts from a press that Mono reads as the second half of a double click, is cancelled with Escape, and never gets its mouse-up. After that, a plain single click on a row can open the timed-rule edit form, and double-click editing may stop behaving normally. Clicks after a drag should act as usual: one click selects a row, and a double click opens the editor, including after saving. The drag-reorder test should reproduce this real mouse sequence.

The drag-reorder test now prepares the drag by calling SelectRow(dragRow) and then feeding OnDragEnter and OnDragDrop directly. That skips the real mouse path entirely, so it cannot catch a grid that is left with stale press or double-click state once the drag ends. The failure I care about comes from a specific Mono sequence. A click, then a press that arrives as WM_LBUTTONDBLCLK, then a move far enough to start a drag, which an Escape ends, with no WM_LBUTTONUP following. The grid's own drag and double-click bookkeeping probably still thinks a button is down or a double click is underway. The next ordinary click then gets handled as a double click and opens m_frmEditTimedRule.

The fix itself belongs in the grid's mouse and drag handling, and I still need to look at exactly which fields it keeps there. For the test, I drive the DataGridView through WndProc with real message codes: button down, up, double-click and move. Coordinates are built from GetRowDisplayRectangle at x 150, with the move offset lower than the press so it passes the drag threshold. The Escape has to reach the message queue rather than be invoked directly, because it must end Mono's modal drag loop. XplatUI.PostMessage is internal, so I find it by reflection, and I build its message argument with Enum.ToObject because its type is an internal enum.

After the drop and the wait for m_inDragDrop to clear, the test needs two checks. The first is a single down/up on row 1, which must leave m_frmEditTimedRule null. That check is the core regression. The second runs after RibbonButtonSaveAllRules_Click: a down, up, double-click, up sequence on row 1 must open the form. This proves I have not fixed the bug by simply suppressing double-click editing.

One edge case is the order between the save and the checks. Saving could also reset grid state, so the single-click check goes before the save, where the stale state would still show. The existing assertion on rule order in the saved XML stays as it is, so the reorder result is still verified alongside the new mouse behaviour.